The two vector types that the copy and destroy helpers work on have opaque names, na and qn, in the std namespace. Anyone reading code such as axj, ayr, bbc, bcv, byx or bze, or writing a test against them, has to look up the doc comments to learn that one is a vector of cv.Point and the other a vector of cv.Point2f. Their iterator types are just as cryptic. Callers in tests and the sample program should be able to tell from the type alone which vector they are casting to. Behaviour and memory layout must stay exactly as they are.

Today axj is the copy constructor for a vector of cv.Point. It reads the first-element word at offset 0 and the end word at offset 4 of its source, and sizes the new storage from the difference. The doc comment on ayr says a vector of cv.Point2f has the same 12-byte layout with 8-byte elements, and ayr just casts its std.qn pointers to std.na and forwards to axj. bcv forwards to bbc in the same way. bbc frees the storage and zeroes the three words. byx and bze walk ranges in 12-byte steps and construct each element through brq or bsf. All of this is typed with na and qn, and nothing in those names says which vector is which. Only the comments carry that, so every cast in a test or caller is easy to get wrong without anyone noticing.

The fix is to give the structs descriptive names, PointVector for the cv.Point vector and Point2fVector for the cv.Point2f one, and to rename the iterator structs qa and qb to match. The code hints at an alternative: collapse the two into one type, since ayr and bcv only cast and delegate. I'd rather keep two types. The element types differ, and a distinct pointer type for each keeps the compiler checking which helper a vector reaches. Adding comments alone would leave every call site as unreadable as before.

No behaviour changes. The struct declarations keep their StructLayout with Size = 12 for the vectors and Size = 4 for the iterators. Every offset and the 12-byte stride in byx and bze stay as they are, and ayr still reinterprets through axj and bcv through bbc. Only the type names move. The allocator and tag types (rj, rl, ry, sa and the iterator-category tag) also have unclear names, but I'll leave them for now to keep this change focused on the vectors and their iterators.

The rename has to reach every use. That means the declarations in the std namespace and the helpers in this part of Module1. It also means the construct and identity helpers elsewhere (brp, brq, brr, brs, bse, bsf, bsg, bsh), the iterator functions that take qa and qb, and the Memory.Points helper that returns a cv.Point vector. It covers the element tests and the sample program that calls btc and bos with these casts as well. Other callers probably exist too, and I need to search the project for any remaining na, qn, qa or qb so nothing is left on the old names.

The tests can stay as they are apart from the casts. Copying through brq must still give separate storage with the same contents, a range copy must still step by 12 bytes, and destruction must still zero all three words. If the project builds and those assertions hold, the rename changed no layout or behaviour.